The async attachment handler's completion logic is unreliable. When validation errors are returned early, the result is not reported as completed synchronously. The completion callback can also fire more than once. The wait handle is never released after the request ends. Completion should be reported exactly once and resources freed.

Right now CheckCompleted asks whether the operation is done by doing a zero-timeout WaitOne on m_completedEvent. That event is an AutoResetEvent, so a successful WaitOne consumes the signal. A second check, or a real waiter, can then see "not completed" for an operation that has already finished. SetCompleted has no guard either. If it is reached twice, for example from an error path and from normal completion, it sets the event again and invokes m_cb again, and ASP.NET does not tolerate that. The early-return branch for errors writes the response inside the begin call but leaves m_completedSynchronously false, so the pipeline is told the work is asynchronous.

I'll track completion in an int field, m_completed. I flip it with Interlocked.Exchange so that only the first caller sets the event and runs the callback. CheckCompleted reads it with Thread.VolatileRead, which doesn't touch the event. I'm not switching to a ManualResetEvent because the flag already answers IsCompleted without consuming anything. I'll mark the errors branch as synchronous before WriteResponse. EndProcessRequest should close the AsyncWaitHandle so the handle isn't leaked. Tests should check that the callback runs once when SetCompleted is called twice, that IsCompleted stays true across repeated reads, and that the errors path reports CompletedSynchronously.